The digit-rendering loop in NumberDisplay uses opaque local names, number2 and t1. That makes the leading-blank logic hard to follow. The locals should read as what they hold, with no change to what the display shows, so the code is easier to maintain.

In the else branch, NumberDisplay copies number into number2. It then walks Numbers from index 0, takes number2 % 10 into t1, and divides number2 by 10 each step. While number2 is non-zero the slot gets NumberMaterials[t1]. Once it hits zero the slot gets NumberNone, so leading zeros come out blank. The comment's example is 305 on 4 slots giving 5, 0, 3 and a blank. The names number2 and t1 say nothing about this, so I'm renaming them to rest (what's left to print) and digit (the current lowest digit). I'm touching only names, not the loop or its bounds.

Behaviour has to stay the same. The zero test must still be on the running remainder, not on the digit, so an inner zero like the 0 in 305 still renders. The renames stay local to the method, so nothing else depends on them. The LanguageSelection loop has a similar vague local, num, which should become count in the same pass. A quick check that 305 still shows 5, 0, 3 and a blank pins this down.